The logon routine in the MAPI named-pipe client can return a status code that does not belong to the logon itself, and it can set the Logon status flag on the strength of an earlier command. The returned code and the flag should both reflect the outcome of this logon only.

Right now the logon path calls Send_Cmd_Stat_OkErr, which yields a boolean plus a reply message that is thrown away. The method still returns errorcode, but that call never assigns it, as the existing comment admits. The result is that the caller gets whatever status an earlier command left behind. The flag check is also "ok || errorcode == Status.OK", so a stale OK can set StatusFlags.Logon even when this logon failed.

I'll switch to Send_Cmd_Stat, which returns the status directly. I assign that to errorcode and derive ok from it being NamedPipe_KVP.Status.OK. The flag condition then becomes just ok, and the comment is updated to say errorcode now holds this logon's status. Dropping the message costs nothing, because it was already discarded. One thing I still need to check is the branch where this block is skipped: there, ok and errorcode keep their earlier values. A test should make a logon fail after a previously successful command, then assert that the returned code is the failure and the Logon flag stays clear.